SAP time values that arrive as plain digit strings, such as "1430" or "45", come out wrong instead of being read as HHMM (14:30, 00:45). The parser treats them as a count of days. Those times need to be read correctly. Separately, the NEWBACKFLUSH work-order lookup by part number should release its HANA connection every time it runs, not leave it open.

When the time value is not already a native time, the code turns it into an invariant string and tries TimeSpan.TryParse first. It uses the HHMM fallback only when that call fails. TryParse accepts a bare integer as a number of days, so "1430" succeeds as 1430 days and "45" as 45 days. The fallback never runs for them, even though the comment uses "45" as a fallback example. Only text that TryParse rejects, like "1,430", reaches the HHMM branch. Dropping TryParse entirely would break inputs that really are "hh:mm". So I keep it and also send the value to the fallback when the parsed result is one day or more. A valid time of day never reaches a full day, so true clock strings still pass through. I'll update the comment to match. Tests should pin "1430" to 14:30, "45" to 00:45, "1,430" to 14:30, and "08:15" staying 08:15.

In ObtenerDatosIxnedorNewBackflushPorNumeroParte, the catch returns null and nothing disposes `hana`. I'll add a finally that calls hana?.Dispose(), so both the success and error paths release it. The null check covers a failure before it is assigned. I still need to confirm `hana` is declared before the try and isn't disposed elsewhere in a way a second dispose would upset.